The print routines in the insatu form use cryptic or misleading names such as bwd and bwe for the floor-area diagram drawing. Print-page code calls them by descriptive Japanese names, so the two sides no longer agree. Callers should reach the right drawing steps under names that say what they draw.

Right now this file defines bwd, which sets up a transform and draws the floor-area calculation diagram, and bwe, which undoes that transform in reverse order using brh, bps and bpt, then sleeps briefly. The print-page handler expects descriptive names. For the column-burden page it now calls 床面積算定図描画3 after 柱負担面積作図 to restore the transform. So I'll rename bwd to 床面積算定図描画1 and bwe to 床面積算定図描画3, matching the numbering where 床面積算定図描画2 is the middle step. Because the restore routine also follows 柱負担面積図描画1, its comment should say it undoes either setup, provided both used the same brh, bps and bpt.

I'm not adding a separate restore routine for the column-burden path, because the reverse transform is the same. The other partial-class files get matching renames. A test should print the floor-area and column-burden pages and check that later drawing is not left shifted or flipped. Any remaining callers of the old names still need a search.